The viewer no longer builds. The Hikvision SDK wrapper class is declared as a plain static class in two separate source files, and several members appear in both: the SDK init-config import, the error-message helper, the playback control codes, and a number of SDK structures. The compiler rejects the duplicate type and the duplicate members. I want a single logical SDK wrapper in which every P/Invoke, constant and structure is defined exactly once, so the project compiles again and the newer features, such as the ROI editor, can be built and run.

Right now two files each declare `public static class HikvisionSDK` in the same namespace. That alone is a duplicate-type error. Splitting a class across files only works with `partial`, so both declarations need that modifier. I don't want to merge everything into one big file, because the files seem to be organised by concern: login, search and device structures in one, playback and local-SDK-path pieces in the other. Once the class is partial, every member whose name appears in both halves still collides. So I have to choose which copy of each member to keep.

In this file I'll drop `NET_DVR_SetSDKInitCfg`, `GetErrorMessage` and `NET_DVR_TIME`. In the other file I'll drop the play start/stop/pause/restart/fast/slow/normal codes and its copies of `NET_DVR_DEVICEINFO_V30`, `NET_DVR_FILECOND`, `NET_DVR_FINDDATA_V30` and `NET_DVR_PREVIEWINFO`. Before removing anything I need to confirm that the surviving copy really exists. `NET_DVR_TIME` is still referenced by the file-search structures, and `GetErrorMessage` and the init-config import are probably called from the manager, so each must still be defined once somewhere in the partial class. If I delete both copies, the error just changes shape. I also have to compare each duplicated struct field by field before picking one. A wrong size or an out-of-order field would build fine and then corrupt marshalled data at runtime. Any constants that stay behind, like `NET_DVR_PLAYFRAME` onward, must not clash with the removed ones.

The first check is a clean build with no duplicate-definition errors. Beyond that, a test should pin `Marshal.SizeOf` for the kept structs, especially `NET_DVR_TIME` and the device-info and find-data structs, so the choice of copy can't silently change layout. Wherever `GetErrorMessage` ends up, a test should confirm that codes 1 and 102 give the same wrong-credentials text and that an unlisted code falls back to the message containing the raw number.